The interop structs in the AudioCodecManager namespace have nested fixed-size buffer types with the cryptic names `a` and `b`. They also carry the `UnsafeValueType` compiler attribute, which is not needed here. The structs should be clear to read and maintain, with the same native layout and sizes as today.

Two marshaled structs embed inline buffers through nested sequential structs whose `StructLayout` sets an explicit `Size`. The filter details struct's `dwReserved` field is of type `b`, sized 20. The wave format struct's `xData` field is of type `a`, sized `MaxFormatSizeSupport`. Each nested struct holds a single `FixedElementField` and is marked `[UnsafeValueType()]` from System.Runtime.CompilerServices. That attribute is a hint normally emitted for C# `fixed` buffers. These are plain safe structs, so it adds nothing for P/Invoke marshaling, and the explicit `Size` is what defines the layout.

I'll rename the nested types to `ReservedBuffer` and `ExtraDataBuffer` and drop the attribute. The CompilerServices using then becomes unused and goes too. I won't switch to real `fixed` buffers, because that would require unsafe code. Field names stay as they are, so callers should be fine, but anything that names `a` or `b` directly needs a look. A test should check that `Marshal.SizeOf` for both outer structs is unchanged.